The main window reaches only some of its screens and dialogs. There is no way in to the local estimate list, the codificator reference, the settings dialog, the about box, the contact request or the update notice.

Open documents also fall out of step with their screens. A renamed screen keeps its old tab title. Selection goes only one way. Closing a tab in the dock host leaves the screen alive and listed. The float, dock-as-document and split commands on a screen do nothing.

The main window should open all of these. Each document should follow its screen and close it cleanly.

Today the main window's view model builds a DockingManager document for each screen in AddDocument. It sets Title, Content, ToolTip and IsSelected once, and watches the screen only for IsClosed so it can close the document. That is the whole link. A later Title change never reaches the tab. Picking a tab in the dock host never tells the screen it is selected. Closing the tab with its cross removes the document from the layout, but the screen stays open and stays in _dockManagerViewModel's list, so the two drift apart. The screen also never learns which document shows it. DockWindowViewModel has a LayoutElement with no setter, and its float, dock-as-document and split commands have empty bodies, so they do nothing.

My fix gives the document a two-way link with its screen. When I create the document I hand it to the screen through a now-public LayoutElement setter. DockWindowViewModel can then call Float, DockAsDocument and MoveToNewTabGroup on it. Its CanExecute checks can then test IsFloating and whether the parent LayoutDocumentPane holds more than one child. A Title change copies to the document. A screen becoming selected selects the document. A change to the document's IsSelected copies back to the screen only when the two differ, which keeps the two handlers from feeding each other. I set the document's selection from the screen after adding it to the layout, not in the initializer. The isSelected argument now goes only to _dockManagerViewModel.AddDocument, which probably sets the screen's IsSelected first; I should confirm that.

Closing needs the most care. I could let the dock host remove the document and tell the screen afterwards, but then a screen that refuses to close, for example over unsaved work, would lose its document. So the Closing handler cancels the dock host's close and calls dockWindow.Close(). If the screen really closes, its IsClosed change runs document.Close(), which raises Closing again. This time IsClosed is already true, so the handler returns and the close goes through. If the screen declines, the document stays.

I put the wiring in an internal static AddDocument that takes a LayoutRoot and returns the document. The instance method only registers the screen and passes _dockingManager.Layout. I prefer this to keeping it inline because a test can then build a bare LayoutRoot without a DockingManager or window.

For the missing ways in, I add commands alongside the existing Open commands. Two go through the dock window creator: CreateLocalEstimateList(false) and CreateCodificatorReference. The settings and about dialogs go through DialogCreator. Its switch needs cases for VmSettingsDialog and VmAboutDialog so they get their own windows owned by the main window, and not the generic wrapper. The contact request uses ContactAs.DialogCreator with the ContactAsOptions from ArosSettingsList. The update notice uses ProgramUpdate.DialogCreator. It needs a new UpdateUrl application setting, empty by default, and LastOpenedEstimatesInfo.RegistryKey raised from private to internal so it can be shared. The file's header comment should describe the new commands and the close behaviour.

A test of the static AddDocument should check several things. LayoutElement is set. A Title change reaches the document. Selection moves both ways without looping. Closing the document calls the screen's Close and leaves the document in place while the screen is still open. Setting IsClosed removes the document from the root. Separately, DialogCreator should return SettingsDialog and AboutWindow for their view models.